The objective flow has no way to ask an objective group entry about its first and second objectives: what kind each is, and whether it creates a player action tracker. Code that steps through groups, such as the clean-up after the tutorial gateway, needs that answer. It must be read straight from the group's own objective lists, and an objective that does not exist must give an empty answer.

Today ObjectiveGroupEntry holds four separate lists: m_CollectionObjectives, m_MassObjectives, m_PATObjectives and m_ControlActionObjectives. It also exposes itself as its own prefab through GetComponent, but it has nothing that says "the Nth objective is of this kind." The objective flow wants a small pair it can read, the ObjectiveGroupType plus a flag for whether a tracker is made. So I am adding that pair, and for the first two positions I am computing it from the lists rather than storing it. Storing it would let it drift from the lists that tests and authors actually fill in. In the test, for instance, only m_PATObjectives is set.

I index across the lists in a fixed order: collection, then mass, then tracker, then control action. A null list counts as empty. An index past the end returns default, which is the None type with the flag false. The flag is true only for PATObjective. RepairMachineObjective has no list here, so it never comes back. Callers that read Objective0Pair or Objective1Pair should probably still be checked to confirm they expect this order. A test should pin down that a group holding only a tracker objective gives PATObjective with the flag set at index 0, and None at index 1.